The software reports are not honouring the ignore list. Programs marked as hidden from reports in SoftwareList (ShowInReport = 0) still appear, or the ignore list picks up the wrong entries. Licence counts shown beside each program also come from the older Licences table, not the SoftwareList data that 'Licence Management' now maintains. The header logo is broken where file names are case-sensitive. Hidden software should be left out, licence figures should match what administrators enter, and the logo should show in every variant of the report.

In the report builder, the block that loads the ignore list runs RSTAsset() twice: once under the comment "get the count for ignore list" and once under "read off the entries we need to ignore". Neither call sets SQLSelect first. RSTAsset probably runs whatever is in SQLSelect, so both calls reuse the last query built earlier in the routine. The count and the names read into the ignore list then come from that unrelated result, and software flagged as hidden still gets reported. I need to check what SQLSelect holds at that point to be sure, but either way the query must be set right before each call.

The fix is to give each call its own statement against SoftwareList filtered on ShowInReport = 0: a COUNT(SoftwareName) for the sizing step and a plain SoftwareName select for the read. I could fetch only the names and count them as I read, dropping the first query. But the code that follows is already split into a count pass and a read pass, and it probably sizes an array from the first result. Keeping that shape and just supplying the missing queries is the smaller, lower-risk change. Both queries use the same WHERE clause, so the count and the rows read should agree unless the table changes between the two calls.

GetLicenceCount currently runs "SELECT *, SoftwareName From Licences". Licence counts now belong on SoftwareList, next to ShowInReport, so reading Licences gives numbers that no longer match what administrators set. I am pointing the query at SoftwareList and naming the columns, SoftwareName then LicenceCount, instead of using SELECT * plus a repeated column. That makes the column order fixed. I still need to check how the rest of GetLicenceCount reads the reader. If it uses an ordinal chosen for the old star-select layout, the index must match LicenceCount's new position. If it reads by name, it needs the column to be called LicenceCount. I also want to check whether anything else still reads or writes the Licences table, so the two stores do not drift apart.

The logo problem is simpler. Each of the four places that write the HTML header references "AssetDB.gif". The image file is probably stored in lower case, so anywhere names are matched case-sensitively the logo fails to load. I will change every occurrence to "assetdb.gif" rather than one, because the general report, the per-computer report and their alternate paths each build their own header. I should also confirm the file that gets copied next to the generated report really is lower case.

Edge cases: with nothing flagged as hidden, COUNT still returns one row with zero, so the read pass must cope with an empty result and not index into an empty array. Names with apostrophes already go through DoubleQuoteIt in GetLicenceCount; the ignore-list queries take no user input. Because the routine runs under On Error Resume Next, a missing LicenceCount column would fail silently and show a blank count rather than raising an error. That is why the column names need a check against the real schema.

A test should put several SoftwareList rows in the database, some with ShowInReport = 0. It should check that those programs are missing from the generated report and that the rest remain. It should also set a LicenceCount on one program and confirm the report shows that value. Finally, every generated report variant should reference the logo in lower case.